The class that gathers test records for the graph and list screens no longer fits the reworked database client and shared definitions, so it needs to be brought back in line with them. Separately, the per-item result lookup (HbA1c, glucose, cholesterol, liver values and so on) reads the slot chosen by a result-grade value, not the slot that belongs to the item. The graphs and markers can then show another item's grade. The wanted outcome is that every screen built from this class reads all stored records and shows each item's own result.

Every query in this class starts from SQLiteClient.getInstance().GetKensaInfo() and then filters in memory. The filters are by TestKind code, by QRcode, or by nothing at all, as in GetCurrentQRcode. The medical-check list, the graph builders for checkups and diet records, and the per-QR content lookup all use that entry point. So does SetLatestFlagOff, which clears IsUnread. The client's read methods are being reorganised, and the full-table read these callers want is probably GetKensaInfoAll. I want every call site on it so that all of them see the same set of records. Before I switch, I still need to check whether the old method dropped any rows, such as unsent or per-user records. If it did, the list and unread handling would change in a way the screens would notice.

The more serious problem is in the method that maps an item label to its result type. It indexes content._checkResultContents.kensaResultTypes with a cast such as (int)CommonDef.KensaResultType.KensaResultHba1c. That array is laid out per test item, and the value it stores is the result grade. The index has to come from the item's kind, so the right key is MstqHealthCheckResultContents.KensaKindType: KensaKindA1C, KensaKindGLU, KensaKindBUN, and so on through KensaKindCRE. Using the result-type enum as a position works only if both enums happen to line up. Elsewhere KensaResultType is moving toward grade values (the default becomes KensaResultA, not Normal). So the item-named members are not a sound basis for an index, and probably will not exist at all.

I could add an explicit item-to-index table inside CommonDef. But CodeToKindType already maps codes onto KensaKindType in the same order as the item dictionary, so the kind enum is already the shared vocabulary for positions. Indexing by it directly keeps one source of truth. The return type stays CommonDef.KensaResultType, and the fallback stays KensaResultNone when no label matches.

Some edge cases need care. The array has to be longer than the largest KensaKindType value used here, or the lookup throws. I will confirm how MstqHealthCheckResultContents sizes it. The gamma-GTP member is spelled KensaKindgGTP, so I need to copy that name exactly. TestKindToCode and ItemNameToCode are called here with a single argument. That only compiles because their masters and sex parameters now default to null and 0, and with those defaults they fall back to the built-in tables. The null checks on the results of Where can never fire, and I am leaving them alone here.

CommonDef now lives in the moustique namespace and no longer in moustique.Models. This file already refers to it unqualified inside namespace moustique, so no using change is needed here. Other view models need their imports and navigation names adjusted, but that is separate work.

A test should take a health-check content whose kensaResultTypes holds a distinct grade in each kind slot. It should then check that each label, from Msg_HbA1c through Msg_Creatinine, returns the grade from its own KensaKindType slot, and that an unknown label returns KensaResultNone. A second test should store records of several test kinds and confirm three things: the medical-check list and diet graphs include only the matching kind code, they are ordered by TestEndDate, and SetLatestFlagOff clears IsUnread only for the given QR code.